When goods from RS.GE without a barcode are imported, they are not matched correctly. The import lookup searches BarCode1 with an empty value, so the operation row ends up tied to the wrong item or to none. These goods should resolve to the item the download step created for them.

The conversion into an ImportOperationTable sets each row's ItemID with DatabaseHelper.GetGoodIdByBarcode(good.Barcode). That function searches only BarCode1. When the barcode is empty, it looks for an empty BarCode1, which matches some unrelated good, or nothing. The matching in FindGoodInDatabase has a similar flaw. VB string equality treats Nothing as empty, so a barcodeless good matches the first row that has any empty barcode column. I'm changing that helper so a good with no barcode matches nothing and is added as a new good.

Since those goods are inserted fresh, the import lookup needs another key. The barcode is useless, and the name is the only other field I'm passing in. GetGoodIdByBarcode will take the name as well. For an empty barcode it returns the newest good with that name (TOP 1 ordered by ID DESC). That should be the one the downloading page just added, even if older goods share the name. Goods that have a barcode still go through the BarCode1 query. Every other caller of GetGoodIdByBarcode needs checking for the new parameter. A test should cover two goods with the same name, where the barcodeless import resolves to the higher ID.